The spell checker has several faults. A long run of correctly spelled words can crash the check with a stack overflow. When an ignore option is changed in the middle of a check, the selection that gets checked again is wrong: it reaches past the text the user had selected. With "ignore HTML", a line holding two tags hides all the text between them. Synonyms are lost for words that reduce to more than one stem. A dictionary with no thesaurus can still return synonyms. I want each of these fixed and covered by tests.

At the moment SpellNextWord handles a correct word by calling itself straight away for the next token, so every correct word adds one stack frame. On a large document the frames pile up. I will turn the body into a loop that keeps advancing while words are fine, and returns only when it reaches the end or finds a word to show. The Replace All branch still hands off to ReplaceWord, which carries on the walk. To pin this in a test I use 200000 copies of "cat" followed by "qqq". After F7 the label has to show "qqq". Plain recursion would not survive that many frames.

The ignore-options handler reselects with RTB.Select(sessionIndexStart, sessionIndexEnd - sessionIndexStart + shift). The comment there says shift is the net length change from replacements. It probably begins at the session start, though, so it still holds sessionIndexStart, and the reselected span then runs too far by that amount. I will subtract the start once more. The test selects "cat zork joy" inside "teh cat zork joy qqq", starting at offset 4 with length 12, and checks that the walk stops on "zork". It then fires the context menu's OnClosed through reflection, which is the path a real option toggle takes. The walk should land on "zork" again. After that, Ignore should finish the check without ever getting to "qqq", which lies outside the selection. Starting at a non-zero offset is what makes the old off-by-start error visible.

tagRegex is the greedy pattern <.+>, so on one line it matches from the first '<' to the last '>'. If I add "<b>bold</b>" to the end of the masking test's line, greedy matching would hide "okay" and "bold" along with the whole URL and email part. The lazy form <.+?> stops at the nearest '>'. With every ignore option on, the expected tokens become "okay" and "bold". With every option off, "bold" is added to the end of the existing list.

For synonyms I extend the fixture. A new affix rule E adds "es", and "axe/S" and "ax/E" join the dictionary, with the word count in the header raised to match. The thesaurus gains "axe" with "hatchet". That makes "axes" stem to both "axe" and "ax". I suspect GetSynonims currently lets a later stem that has no entries wipe out an earlier stem that had some. Which stem comes first is not something I want to depend on, so I need to look at that loop. The assertion expects "{sep}" and "hatchet".

The language-switch test changes to "yy", and the dictionary for "yy" has no thesaurus. After the switch, GetSynonims("cat") should be empty. If the thesaurus from the earlier language is not cleared when a dictionary without one is loaded, "cat" would still return feline and kitty. I need to check the loading code and make sure it resets the thesaurus in that case.

The fixture strings are shared by every test, so I have to make sure the extra dictionary words do not shift what the other tests expect. "axe" and "ax" appear in none of their texts, so the existing suggestion and label assertions should hold. I will still run the whole class to confirm.